The sample repository in the persister layer declares two using directives that nothing in it needs: the import of the Adapters Queries namespace and the alias mapping Spectrum to the Results entity. The wanted outcome is imports that match what the file really uses, so that analyzer warnings stop and readers are not misled. This is part of a wider unused-import cleanup across the solution.

The repository file in Selratia.Library.Backend.Infrastructure.Persister.Repositories imports both Selratia.Library.Backend.Adapters.Queries and Infrastructure.Persister.Queries, and it also statically imports SampleQueries. It declares an alias, Spectrum = Selratia.Library.Backend.Adapters.Entities.Results.Spectrum. That alias was probably added to settle a name clash with the Persister.Models namespace. Nothing in the file uses the Adapters.Queries import or the alias, so I want to drop both and leave the other imports alone. I will not reorder or rewrite the other imports, because the point is to keep this change small.

The risk is that removing the alias brings the ambiguity back. If the file names Spectrum anywhere, the compiler could now resolve it against both Adapters.Entities.Results and Persister.Models. It is also possible that an extension method comes from Adapters.Queries. So I have to rebuild and check for CS0104 and for missing symbols. Behaviour does not change, so no new tests are needed, only a clean build and the existing repository tests passing.